The example host program only shows login, a ping/pong exchange between two users, events and logout. Anyone learning the library from it has no example of the messaging round trip: one user sends a message to another, the recipient is notified and answers it, and the sender sees the answer come back. The example should also walk through that exchange between alice and bob and print the results, so that hosts have a working reference for the message calls and their status-change events.

Today the example creates two clients, alice and bob, and hooks OnMATPingUser and OnMATPongUser to AutoResetEvents. It logs both in, has alice ping bob and bob pong back, waiting up to 10000 ms on each event, and then logs out. Messaging is never touched, so a reader cannot see how NewMessage, MessageResponse and OnMATMessageStatusChange fit together. The header comment describes only the ping exchange and needs to mention the message step too.

I'll follow the same pattern as the ping/pong step so the example stays uniform. That means two more AutoResetEvents, one for bob receiving the message and one for alice receiving the answer, each set from that client's OnMATMessageStatusChange handler. Alice calls NewMessage to bobId and prints both the result and the returned message XML. Bob waits for his event, reads the message id from the id attribute of that XML with XElement.Parse, and answers with MessageResponse. Alice then waits for her event before the logouts. I'm passing the message data alice gets back rather than having bob fetch his pending messages, because it keeps the example short. The new message tests do the same thing when they take the id from NewMessage's output. The waits time out after 10 seconds rather than blocking forever. If the server is down the example just carries on, which matches the existing ping step. If NewMessage fails, though, parsing the id from its output will probably throw, and I should check what the library leaves in the out parameter on failure.

The MessageTests pin down the behaviour this example relies on: the recipient gets a status-change event with status 0, the message appears among the pending messages, and after the response the sender gets a status-change event carrying the answer text while the pending entry disappears. The example itself needs no test of its own.